The session test code is full of casts that do nothing. Several tests build a PairOfStream and then cast it to Stream before handing it to Factory_ObexSession. The value already has the right type, so the cast only adds noise and trips the compiler's "redundant cast" diagnostics. Sibling test files have the same kind of leftover casts on nulls, enum values and lengths. I want these calls written plainly, without casts. The tests should build and behave exactly as they do now, and the warning list should get shorter so that real problems stand out.

In this test file, each session test sets up a canned response buffer and wraps it in a MemoryStream. It then builds a PairOfStream from that response stream and a buffered stream, and passes the result to Factory_ObexSession as (Stream)pairStreams. The cast is the same at every call site: the abort-then-connect test, the plain Connect tests (including the one with a truncated response buffer), and the tests that connect with ObexConstant.Target.FolderBrowsing. Everything after the factory call, such as Abort, Connect and the assertions, does not touch the cast at all.

The cast is redundant because PairOfStream is probably already a Stream subclass. The factory takes a Stream, so the implicit reference conversion does the job. An upcast like this changes nothing at runtime: the same object reference reaches the factory either way. All it does is clutter the code and raise a redundant-cast diagnostic at each site. The same cleanup is going on in sibling test files. There, (Stream)null and (ObexHeaderCollection)null arguments lose their casts, an (int) on a header value goes, a (uint) on a length goes, and an (ObexResponseCode) on response.ResponseCode goes. So I want to handle this file the same way rather than leave it as the odd one out.

The one thing that makes an upcast meaningful in C# is overload resolution. If Factory_ObexSession had an overload that takes PairOfStream itself, or some other type PairOfStream converts to, then dropping the cast could quietly send these tests down a different path. Before I drop the cast I still need to look at what overloads of Factory_ObexSession exist. If there is only a Stream-taking one, the call binds the same way with or without the cast. The sibling edits carry the same risk, and it matters more for them. Passing a bare null to the ObexClientSession constructor or to Get only compiles cleanly if no competing overload accepts a reference type in that position. I take it that whoever removes those casts has checked this, but the build will tell for certain.

I could also have the factory take a PairOfStream directly, or add a helper that builds the pair and the session together. Either one reaches beyond the tests' intent and touches shared helpers that other tests probably use. Removing the cast at the call site is the smallest edit, and it keeps each test's setup readable.

Beyond this file, nothing production-facing needs to change. This is purely test-source hygiene. I should still make sure no other session test in this file still uses (Stream)pairStreams, so the file ends up consistent.

No new test is called for. The existing tests are the check, and they pin down what matters. They must still compile with the casts gone, which confirms that no overload became ambiguous. They must also give the same results: the connect tests still parse the canned 0xA0 or 0x90 responses and still write the same request bytes. If any of them changes outcome, the cast was doing real work, and I would restore it with a comment explaining why.